Test fixtures use character-style names like "Shin" and "Nene" as player nicknames. These read like real people or characters and aren't obviously test data. The tests should use neutral placeholder nicknames that read as test data, and the registration flow should still be checked end to end.

In ANewPlayerRegistersAndReachesTheMenuThenStartsThere, the test registers through RegisterUpToConfirm with the nickname "Shin". It checks that LabelInputName shows that name, taps the dialog's ButtonOk, skips the tutorial to the menu, and checks the scene sequence. It then checks that the server-side player's Data[Api.Key.Nickname] stored the same string. The name itself is arbitrary, so I'm swapping it for "Tester", which plainly reads as test data. The collection test's "Nene" becomes "Nora" in the same pass.

The literal appears in three places: the registration call, the label check and the server nickname check. All three have to change together, or the round-trip check compares mismatched values. A shared constant would stop them drifting, but a plain literal keeps the test readable, and the scope here is just a rename. The scene list and the rest of the flow stay as they are. Other tests may still hardcode the old names and probably need a search.